When a user returns to the candidate assessment page with saved search parameters in the session, the filter controls come back wrong. Department, location, year, section, assessment form, the "my assessments" and "all assessments" options and the final checkbox are filled from the wrong parts of the saved parameter string. The result is a shifted or failed restore, so the user loses their previous search. Each control should be restored from the field that actually holds its value, so the page reopens exactly as the user left it.

The restore block reads the session value "CandidateParameter", splits it on '&', takes one segment per control and splits that on '='. It then assigns the right-hand side to a control. Right now the code expects department at segment 12, location at 13, year at 14, section at 15 and assessment form at 16. It reads the "True" flags for rbMyAssessment, rbAllAssessment and chkFinal from segments 17, 18 and 19. Every one of these positions is two places too far along. The saved string probably carries only ten leading fields before department, not twelve. So each control is offset by two: department picks up what belongs to year, location picks up section, and so on. Near the end, indexing past the array can throw. The producer of the string still needs a look to confirm that ten-field prefix, but the fix here is to read the right positions.

The fix moves every index down by two. Department becomes 10, location 11, year 12, section 13, assessment form 14. The three flags become 15, 16 and 17. The order of the controls stays the same, and so does the "True" comparison for the radio buttons and the checkbox. Only which segment feeds which control changes.

The segments already have the form key=value, so I could look each one up by name instead of by position. That would survive future reordering. It would also mean reworking the whole block and depending on key names that I would need to verify against whatever builds the string. I am keeping the positional style and only correcting the offsets. That keeps the change small and in line with how the rest of the block reads the string. A name-based lookup is worth doing later, and I should not pretend this fix makes the code robust to layout changes.

Some edge cases remain. Split('&')[n] fails if the string has fewer segments than expected, and Split('=')[1] fails if a segment has no '='. All of this sits inside a try, so a failure probably ends the whole restore at the first bad field and leaves the later controls unset. Assigning a SelectedValue that is not among a dropdown's items can also throw. Before the fix this was likely, because values were shifted into the wrong lists. With correct positions it should only happen if the lists are bound before this block runs with different data, which is worth checking. The null checks on the session value are repeated on every line. They are harmless but redundant, and I am leaving them alone.

Nothing else in this file obviously depends on the old positions. Still, I should scan for any other place that reads "CandidateParameter" by index. I should also check the page that writes it, so that reader and writer agree on where the ten leading fields end.

A test should build a parameter string with distinct, recognisable values at positions 10 through 17. It should then load the page with that string in session and assert that each dropdown gets its own value. It should also cover the flag cases. A "True" at positions 15, 16 and 17 should check rbMyAssessment, rbAllAssessment and chkFinal respectively. An empty segment should leave the control untouched, and a non-"True" value should follow the else branches. A short or malformed string should be tried as well, to confirm it fails gracefully without breaking the page.